When a user removes an exhibitor from My Exhibitors (and likewise changes My Schedule) while offline, the change is lost. At the next start the app downloads the server's list, which still holds the exhibitor, and the local edit disappears before it is ever sent. Changes made offline need to survive that download and reach the server on the next start.

Today the download step for My Schedule wipes the local table with DeleteAll before it writes the server copy back from the staging (Dummy) table. The comment there admits that entries existing only locally and not yet uploaded are dropped. For exhibitors the same happens, probably through the matching delete in the exhibitor database, which still needs a look. So a row marked AddTo = 0, removeFrom = 1, isSynced = 0 is erased, and the server's stale copy takes its place. Instead of skipping the download while changes are pending, I will make the clear delete only rows with isSynced = 1. I will also make the staging GetItems skip any session or exhibitor that has an unsynced local row for the same event and user. That way the server copy cannot overwrite or duplicate the pending edit, and the upload pass still finds it.

The test adds exhibitor 502 online first, so the server has it. It then removes it offline, checks the local flags, restarts with the network, and asserts that the server no longer lists 502 and the local row is gone. A schedule test covers the running download loop as well.